Screen transitions on Android are inconsistent. Different screens push, pop, close and dismiss using Swap, Curl, CrossDissolve, PushRight, SlideLeft, Fade, Up or Normal, so navigating the app feels erratic. On Android, every animated workspace push and pop, and every modal or popover present and dismiss, should use a single slide transition so navigation looks and behaves the same everywhere.

In this dialog class, PushOnToWorkspace pushes the dialog's view with TransitionAnimation.Swap. PopFromWorkspace and PopFromWorkspaceAsync also pick Swap when isAnimated is true and None otherwise. Other Android views each pick their own animation, and the user interface service treats only Curl as animated for modals. The cause is that each caller chooses an enum value ad hoc. I'm standardising on Slide. In this file that means replacing Swap with Slide in the push and both pops. The None branch for non-animated pops stays as it is, and the ViewsChanged subscription still happens after the push.

I could remap values inside the workspace instead. But changing the callers keeps intent explicit, and the modal service's isAnimated check has to flip from Curl to Slide together with the callers. Otherwise modals that still pass Curl, or that now pass Slide, would silently stop animating. Other callers still need a look, to be sure none passes Curl into modal paths. A test should check that animated pops pass Slide, that non-animated pops pass None, and that a modal dismissed with Slide animates.